When the app starts with an unregistered operator code, or the operator password is wrong, the search dialog that pops up is not the operator (担当者) master. The user cannot simply pick an operator there. They should be able to choose one, enter that operator's password, and carry on as that operator.

Today the start-up check handles two failures the same way. One is a wrong password, which shows "パスワードが違います。担当者入力できません". The other is an unknown operator, which sets CntHP.mcntHP_NAME(9) to "担当者未登録". In both cases the code sets mblnERR_On and calls fnc検索ByMasterGet(0, Nothing), so the dialog opens with mintInMaster = 0 rather than the operator master. I plan to pass -14 in both places. The sign probably selects a mode that carries on with the picked operator, and that needs a look in fnc検索ByMasterGet. What matters is that the dialog ends up with mintInMaster = 14 and that the choice flows through the password prompt into glngIni担当者. Slip saving will take the operator from the txtTanto field instead of glngIni担当者, so the saved TANTOO follows what the user sees.

The start-up test should capture the header name while the dialog is open and expect "担当者未登録". It should also assert that mintInMaster is 14. After picking code 2 and answering password 1234, it should check that the header shows "佐藤 花子" and that glngIni担当者 is 2. The header test's wrong-password path needs the same treatment, where the reopened search picks the operator again.